The identifier check used before table and field names are formatted into SQL text accepts names quoted in square brackets, such as [CommChannel#], but rejects the same names quoted in backticks. Backtick-quoted names, including ones containing '#', should pass the check the same way bracketed names do.

Today IsPlainIdentifier treats a name as quoted only when it is longer than two characters, starts with '[' and ends with ']'. Only a quoted name has its outer characters stripped and may contain '#'. Every remaining character has to be a letter, digit, underscore or dot. A backtick-quoted name such as `CommChannel#` therefore fails twice: the backtick itself is not an allowed character, and the '#' would only be tolerated inside a quote. I want backticks to count as a second quote style with exactly the same rules. So I'll extend the quoted test to accept a leading and trailing backtick as well as the bracket pair. I'll keep the length guard above two so that an empty pair of quotes is not treated as quoted.

Mixed delimiters such as a '[' paired with a closing backtick must stay unquoted and fail. I'll parenthesize the two pair checks inside the length condition so the && and || group correctly. The doc comment needs updating to mention backticks. Tests should cover:
- a backtick name with '#' passing
- a bracket name still passing
- a mismatched pair failing
- a lone backtick pair with nothing inside failing
- '#' outside any quotes still failing